Exporting to a new DWG leaves AutoCAD in a bad state when the copy loop fails partway. The working database stays pointed at the side database, and the side database is never released after saving. An error mid-export should still restore the original working database, and the in-memory database should be freed once it is written.

Right now I set HostApplicationServices.WorkingDatabase to destDb so new entities pick up their defaults from it. Then I run the big SrcTrans block over db and set the working database back to db only once that block finishes. If anything inside the transaction throws, the reset never runs. AutoCAD is then left with the unsaved side database as its working database, which probably breaks whatever the user does next. destDb is also never disposed after SaveAs, so its native resources stay around until finalization. That is risky with AutoCAD objects, because they should be disposed deterministically.

I'll wrap the transaction in try/finally so the reset to db always happens. I'll leave SaveAs after the finally because a failed build shouldn't save a half-filled file. A using block around destDb would be neater, but its creation sits well above this code. Calling Dispose right after SaveAs, before docs.Open reopens the file from disk, fixes the leak with less churn. If SaveAs itself throws, destDb still isn't disposed, which is worth a look. Other export paths that save side databases, like GKTRdb, database and templateDb, get the same Dispose after SaveAs. A test should force a throw mid-export and check that WorkingDatabase is db afterwards.